The GUI project does not build. This file imports namespaces that do not exist in the solution, Ixritra.GX.DotNetCoreFakes among them. It also refers to the drillhole-import warning box by a fully qualified name that no longer resolves. The file should compile, and its warning should look and behave as before.

The file imports Ixritra.GX.DotNetCoreFakes, its DatabaseAccess sub-namespace, Ixritra.Geochemistry.Data.Provider, Ixritra.Geochemistry.Interface and Ixritra.Geochemistry.Dao.GDB. None of these probably exist in the solution, so every one is a compile error. When the database connection fails, the else branch calls Ixritra.GX.Controls.MessageBoxGUI.Show, but a sibling file now calls a bare MessageBoxGUI.Show with a bare MessageType. That suggests the box is meant to resolve through an import or through the Ixritra.Geochemistry.GUI namespace. I could have added stub namespaces so the old usings resolve, but that keeps dead references around. Dropping them and the qualifier is cleaner.

I still need to check how the bare MessageBoxGUI and MessageType resolve from this file's usings and namespace, and that nothing else in it used the dropped namespaces. The arguments stay the same: a null owner, the "Operation to import drillhole data stopped." message, the "Unable to connect to database" title, "You may restart the application", null, and MessageType.Warning. So the acceptance test is a clean build, plus a check that a failed connection still raises that warning.